The friends and foes tabs in the People panel break when the server's response has no "list" field, or one that is null or not an array, because the code assumes the field is always there. Such responses should be handled without errors, and the panel should still finish loading.

Today both MUsers_list_friends_unity and MUsers_list_foes_unity pass serverData.GetField("list").list straight into TableView_UpdatTable. If the server leaves out "list" (for example, an account with no friends or foes), GetField probably returns null and the .list access throws. The handler then stops before selectedTab, the accept button state and isLoading are set, so the panel can stay stuck in loading. I want one helper, GetListForKey(serverData, key), that returns a usable list, most likely empty, whenever the field is missing, null or not an array. Both handlers then call it the same way, rather than each repeating its own null checks.

I still need to look at how TableView_UpdatTable deals with an empty list, and whether GetListForKey already exists on the class or GeneralPanel. If it doesn't, I add it in this same file. Tests should cover a payload without "list", one with "list" set to null, and one with a normal array. In the first two cases the table should be empty and isLoading should go back to false.